Callers can only start a looping sound effect by passing begin and end clips explicitly, and stopping one always requires a fade choice. Other code expects a shorter way to loop a single clip under a tag and to stop it without specifying a fade. This should work here without changing existing behaviour.

AudioManager already has a PlayLoopingSFX that takes a tag, a begin clip, a loop clip, an end clip and a volume. It also has StopLoopingSFX(string tag, bool fadeOut), which looks the tag up in m_LoopingSFX and plays that loop's end clip. Some callers probably use an API shape from elsewhere: a tag and a single loop clip, with an optional defaultToNonLoopCategory flag, and a stop call with no fade argument. Those calls won't compile against this class as it stands.

I'll add an overload that forwards to the full version, passing null for the begin and end clips. That way looping logic stays in one place. defaultToNonLoopCategory is accepted but does nothing, because this manager has a single sound category, and the doc comment will say so. Defaulting fadeOut to false keeps every existing two-argument call meaning the same thing. Two things still need checking. First, the full method and StopLoopingSFX must handle null begin and end clips without trying to play them. Second, the new overload must not make any existing call ambiguous. A test should cover starting a loop with just a clip, then stopping it with no fade argument.